The Calnovia rack-system selection page does not build: comboDachhaken_SelectedIndexChanged calls OnUserControlChanged and setModul, but neither exists on the control. The page should report selection changes to its host and set up the module clamps for the window's module.

Right now the handler in the other partial class part raises a change notice through OnUserControlChanged(Me) and then calls setModul for the module type. This class has no such event and no such routine, so the calls go nowhere. I'm giving the designer partial class a public UserControlChanged event with a protected OnUserControlChanged that raises it. That keeps the usual On-method pattern, so a subclass or the page itself can fire it the same way. setModul only hands the module to initKlemmen, which already fills comboModulKlemmen based on the frame type.

initKlemmen covers the case where p_PVModul is Nothing or has an unknown frame, so setModul doesn't need its own null check. The caller should read the module from Me.Parent.PVModul instead of the global print work area. That fix goes in the handler, and whether Parent always has that member still needs a look. A test should show that changing the hook raises UserControlChanged once and refills the clamp list from the parent's module.